The surface NURBS data names its V-direction basis plainly `m_basis`, next to `m_uBasis`. That makes U-versus-V knot lookups easy to misread. The V basis should carry a name that says it is the V direction. The application helpers that read surface knots (reversal checks, parameter ranges, isoline index lookups) must keep working exactly as they do now.

In this file, every read of the surface's V knots goes through `m_basis`, while U knots go through `m_uBasis`. This happens in the reversal test that compares the last knot with `midUV.y` within 1e-6, in the min/max parameter range, and in the isoline code that fills `tVknotVector` before `FindIdxInDoubleArray` is called with `edgeuv.y`. The mismatched naming is the only issue. `m_basis` is the V basis, so I switch each of these reads to `m_vBasis`. The same knot array is read, so behaviour does not change. The comparisons, indices such as `Length - 1`, and the branch conditions stay exactly as they are.

I could add a wrapper accessor instead, but the surface exposes these fields directly and the code already uses `m_uBasis`, so a matching field name is the least intrusive option. I also need to update the other helper that calls `FindIdxInDoubleArray` on the V knot vector, and check the remaining files for leftover `m_basis` reads on surfaces. `m_basis` on curves is a different field and should stay. Some branches labelled U direction read V knots; that deserves a separate look, not a silent change here. A test should use a surface whose U and V knot vectors differ. It should confirm that the isoline index lookup and the parameter range return the V values they returned before the rename.